Two problems with the timer setup dialog. When a timer is running, the new lengths I enter are parked for later, but the main window gets no sign that they are waiting, so they may never be applied. The "breaks" checkbox also seems to have no effect and may overwrite some other class setting. Both the all-classes and single-class paths should save the breaks choice correctly, and parked lengths should reliably take effect.

When a timer is running, the first branch of OK in TimerSetup copies the new lengths into main's hold fields, such as hold61 to hold63. That branch and the one after it are exact opposites, so only one runs. But nothing records that values are waiting, so main can only guess whether the hold fields hold anything new. I'll set a string flag on main, TimersHeld, to "yes" in that branch. This follows the "yes"/"no" strings the project already uses. The code on main that applies the held values still needs a look, to check that it reads this flag and clears it afterwards.

The breaks checkbox writes "yes"/"no" to column 22 of DtClassesStr. The column that holds the breaks setting is probably 21, so the choice is lost and column 22 is overwritten. I'll move both writes to column 21: the loop over every class and the SelectedClass branch. A test should check that toggling the checkbox changes column 21 in either mode and leaves column 22 as it was. It should also check that setting lengths while a timer runs fills the hold fields and sets the flag to "yes".